The trace view host control still uses the old names for receiver commands, error codes, the receiver configuration mode and a few receiver and channel properties. The shared receiver vocabulary has moved to new names, so the control no longer builds alongside the rest of the controls that are being moved over. Please bring it in line with the current names. Every receiver command it sends must still carry the same meaning and the same parameters: signal position, clipped samples, stacks, auto-stacks and channel setting. Settings sent to receivers must not change.

Today this control talks to receivers through `ReceiverManager.PerformCommandWithParameters`, passing a group and a command. Signal position and clipped samples are sent under `CommandGroupEnum.TrigCommands` as `SignalPosition` and `ClipSample`, each with a parameter pair of 0 and the value. Stacks and auto-stacks are sent under `Hardware`. The channel setting is sent as `TrigCommands`/`Polarity`. Failures on the stacks commands are reported with `ErrorCodesCommonEnum.Undefined`. The channel-mode logic checks for `ReceiverConfigurationModeEnum.Xl`, and the debug-only selection log reads `Channel.InternalNumber`, `Receiver.SerialNumberAsString` and `Receiver.ReceiverOsVersion`.

The shared enums and receiver properties probably now use the new vocabulary, which the neighbouring controls are switching to as well. The channel status values, issue types, configuration types, placement types and the generic error code all follow that pattern. So this file is a translation job. The command mapping is not purely one-to-one by name, though. Signal position and clipped samples belong to the `ANTENNA_SETTINGS` group as `ANTENNA_SETTINGS_SIGNAL_POSITION` and `ANTENNA_SETTINGS_CLIPPED_SAMPLES`. Stacks and auto-stacks belong to `MEASURE_SETTINGS` as `MEASURE_SETTINGS_STACKS` and `MEASURE_SETTINGS_AUTOSTACKS`. The old polarity command becomes `MEASURE_SETTINGS_ADC_CHANNEL`, which moves it out of the trigger group into measure settings. Because the method takes the group and the command separately, a wrong pairing probably compiles fine and only fails on the receiver. I want to confirm against the command definitions that each command really lives in the group I pass.

I could add old-name aliases to the shared enums so this file keeps compiling unchanged. I'd rather not. The other controls are moving to the new names, and aliases would leave two vocabularies that drift apart. A small mapping helper in this control would only hide the same translation one step away. Using the current names directly at each call site keeps the code readable and matches the rest of the controls.

The values sent must not change. Signal position and clipped samples keep their leading 0 in the parameter array. Stacks keeps the single value. Auto-stacks still converts the bool to 1 or 0. The temporary stacks value of 4 used during the signal-position calculation, and the later restore loop over `stacksPerReceiver`, must use the same renamed stacks command. Otherwise a receiver could be left at 4 stacks. `Undefined` becomes `GenericError` at both stacks error sites, and the error message text is unchanged. `Xl` becomes `Mixed` in both places: where the first receiver's `InternalChannelSetting` is chosen, and where the setting saved in `Settings.Default.ReceiverMode` forces channel mode 0. The saved setting is cast from an integer, so I should check that the numeric value behind `Mixed` matches what users already have stored.

The debug log only compiles under DEBUG, so a release build would not catch a stale property there. I'll switch it to `ChannelIndex`, `SerialNumber` and `FirmwareVersion` and build both configurations. `SerialNumber` may not be a string any more. Concatenation will still work, but the log format may look different, and that is acceptable for a debug line.

A test should pin down the pairs each path sends: the group, the command and the exact parameter array for signal position, clipped samples, stacks, auto-stacks and the channel setting. This should include the temporary stacks of 4 and the restore afterwards. It should check that a failing stacks command puts `GenericError` on the result, and that in mixed mode the channel mode is taken from the first receiver.